The service tests cover the disk-size increase dialog only on its normal path. The presenter's two other outcomes are never exercised. The first is a workspace whose disks are already at their largest offered size, where the dialog should show its "at maximum" state. The second is an increase the service refuses, where the dialog should show the client's own localized error and stay open. Please add a service test for both outcomes, using bob's workspace, which is offered no larger size. Without it, a regression in either branch would go unnoticed.

The test class already signs users in through ServiceClient.SignedIn and resolves client services from the container. The only existing flows it drives are authentication paths such as the WarpDrive one. The IncreaseVolumeSizePresenter drives a dialog through IIncreaseVolumeSizePresenterOutput. As I read that interface, the presenter reports current sizes, a proposed new size, the maximum state, closing, and errors with or without retry. Bob's workspace on the fake service is offered no larger disk size. That makes it the natural fixture for the branches the happy path never reaches.

I sign in as bob and call UpdateResourceAsync on IResourceManager so the presenter has workspace data. Then I resolve the presenter from the client's container rather than constructing it by hand, so the real wiring is what gets tested. A small private recording class implements the output interface and stands in for the dialog. It only records the calls I assert on: the maximum flag, the close flag, and the error message passed to ShowErrorWithoutRetry. Every other member is a no-op. A mocking library would also work, but a plain recorder is shorter and matches the hand-written style of this file.

The test calls BeginUseCase and asserts that the maximum UI was shown. It then calls IncreaseVolumeSize anyway, so the service's refusal comes through. It asserts that the shown error equals LocalizedStrings.SELF_SERVICE_INCREASE_VOLUME_SIZE_ERROR and not whatever text the service returned, and that the dialog was not closed. I assume the refusal goes through the no-retry error path; if the presenter uses ShowErrorWithRetry instead, the error assertion will fail, and I will need to look at that. The new usings cover IResourceManager, LocalizedStrings and the use-case namespace. No production code changes.